Text visual data for clocks can only be built empty. It cannot take over settings from an existing older-style text visual data, and it cannot be restored from saved clock settings. Users lose their text colours and formatting when the program upgrades or reloads their clocks.

The class holds a control plus a foreground brush and a string format. Those two objects have to exist before anything draws or before the base SetData runs. Today there is no way to build the class from an existing Vd.TextVisualData, and none to rebuild it from a SerializationInfo. I'll add a constructor for each, plus a plain one that takes only the control. Each of them creates the SolidBrush from foreColor and a fresh StringFormat itself. Doing that in every constructor, rather than lazily, means the base-copied or deserialized foreColor is already in place when the brush is made.

A Control can't be serialized, so the deserialization path leaves ctrl unset. An Init step must supply it before the font is sized. I'll document that, and probably have the manager call Init after its explicit setup. The overloads make a bare null argument ambiguous, so callers such as TextSingleClock need a cast. A control of null must still be tolerated. Tests should check that the brush colour matches a copied or deserialized foreColor, and that copying keeps the old object's values.